The procedure workflow view controller does not build. Its generated partial class parts have to agree on one base class, and this part points at a business line controller base that probably does not exist in the workflow controllers namespace. The controller should compile against the shared business line controller base.

This part of ProcedureWorkflowViewControllerGenerated fully qualifies its base as AlneDex.BLTemplate.Mvc.Workflow.Controllers.BusinessLineControllerBase of ProcedureWorkflowViewModel. The other part of the same class declares an unqualified BusinessLineControllerBase inside the Workflow namespace block. C# looks that name up through the enclosing namespaces, so it probably binds to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. That part is now also partial. Partial declarations must name the same base class, and the Workflow.Controllers type most likely does not exist at all. So I will qualify this part with AlneDex.BLTemplate.Mvc.BusinessLineControllerBase.

I could instead add a BusinessLineControllerBase under Workflow.Controllers. That would be a second base that drifts from the shared one. It would also silently change what the unqualified name in the other part binds to. Pointing at the shared base is simpler.

The generic argument stays ProcedureWorkflowViewModel. That type now has a concrete partial class with a constructor that takes the init action and perspective, and it needs a validator class alongside it.

A test should check two things. The project should compile. The controller's BaseType should resolve to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase closed over ProcedureWorkflowViewModel.